BikeController has two spots that are awkward to read. The jet-mode speedometer text is wrapped in redundant double parentheses. The dead-zone check in AddForceOnMotor writes its lower bound as a positive constant times -1. Both should read plainly, with behaviour unchanged.

In BikeController, the jet branch sets speedometerGUI.text from flightSpeed * 3 formatted with "f0", but the product sits inside two sets of parentheses. The inner pair adds nothing. In AddForceOnMotor, any force strictly between -0.001 and 0.001 is zeroed before being divided by motorTorque and added to motorSpeed. The lower bound is spelled 0.001f * -1, which makes a reader stop and check the sign. I'll drop the extra parentheses and write the bound as the literal -0.001f.

Neither edit changes behaviour. Multiplying a float by -1 gives the same value as the negative literal, and the comparisons stay strict, so exactly ±0.001 still passes through. Nothing outside this class depends on either edit. A quick check could confirm that forces of 0.0005 and -0.0005 zero out while 0.002 still changes motorSpeed.